Printing and taking screenshots of the main window do not produce a proper picture of the measurement. The output should show the plot, a label for each trace that is currently visible (its letter, name and colour), and the window's status text. It should also carry the identifier of the active instrument as its title, so that a printout can be traced back to the device that recorded it. The main window also has to build again against the current plotting and analysis-view library, whose axis and view-position names have changed.

The main form derives from PrintableForm, but it does not provide its own rendering for prints and screenshots. Anything captured from it therefore lacks what a user expects on paper: the trace labels beside the plot and the instrument the data came from. The form already has the pieces it needs. It has the `display` plot control, the `statusBarMessage` text, the trace collection `m_traces`, and access to the device manager through GlobalData.

I plan to override RenderScreenShotToGraphics(width, height) so that it returns a freshly created bitmap. I could draw the form's controls into an image, but that would capture the label panel at screen resolution and pick up incidental window chrome. Instead I build an ImageRenderer from the display, the screen DPI in user settings, the form's Location and Size, and the status message, and let it draw the whole composition. The bitmap comes from PrintableForm.CreateBitmap, so its format matches what the base class expects. The Graphics object is wrapped in a using block, and the bitmap goes back to the caller, who then owns it.

For the labels I iterate NonEmptyTraces() and skip any trace whose Show flag is off, so hidden traces do not appear in print. Each label is a RalleLin.TraceLabelScreenshot. It takes its letter from Data.Trace.GetLetterStringFromIndex with the trace index and the current DisplayView, so the letters match the on-screen label panel for the interferogram and spectrum views. It also takes the trace name from its data and the trace colour. The title is the series identifier of the active ISpectrumDevice. When no device is active, GetActive probably returns null, so I fall back to an empty string rather than throwing while a user prints a loaded file with no instrument connected. The scale factor I pass is 1f, because width and height already describe the target size.

The library has renamed its plot axes. RalleLin.PlotAxis.Y and Y2 no longer fit, and the zoom-area queries that place the line marker and the level markers in the middle of the visible range now ask for PlotAxis.Left and PlotAxis.Right. The midpoint arithmetic stays as it is, and the secondary-axis branch still runs only when ShowSecondaryY is set. The analysis-view placement enum also no longer offers AttachedToSide, so the check that hands an attachable view the splitter's AnalysisArea now compares against ViewDefaultPosition.BelowGraph. I still need to confirm that this is the value the attachable views report, because the comment there speaks of views sitting beside the graph. If the meaning has shifted, either the comment or the condition needs to follow.

The form no longer references FastColoredTextBox or the FileFormatException alias, so those usings go. The related event-handler and designer files are being reworked at the same time. I still need to check that nothing left in this form relies on the removed names, and that the ImageRenderer constructor and RenderScreenShot signature match what I call.

A test should pin down the following. A screenshot lists labels only for traces that are non-empty and shown. The labels carry the correct letter for the active display view. Rendering with no active device succeeds with an empty title. The returned bitmap has exactly the requested width and height. A further check that the markers open at the centre of the left and right zoom areas would guard the axis rename.